The 梁名称转化 (GirderNameChangeForm) dialog has no button actions of its own in the button-type enumeration. Its four buttons need named actions: pick the beam-label layers, drop a chosen layer, make the beam types from the list (确定), and close the form. These should be handled consistently with the other 069 forms.

EnumButtonType already gives some 069 forms readable aliases that reuse existing action values. DLJCTableChangeFrm, for instance, maps BaseTable to OnePickBox, BaseTableChange to ZH and CloseBaseTable to FormClose. The girder name form has four buttons: pick layers, delete a layer, confirm the conversion and close. These behave like the existing TiQuZF, DelOne, ZH and FormClose actions, so I plan to add GIRDERNAMECHANGE_GETZF, _DELZF, _CHANGEZD and _CLOSE as aliases of those values instead of new numbered members.

Aliasing keeps the numbering after InspectList intact, and the comment warns that new actions need explicit values. It also lets existing dispatch, which probably selects on the underlying value, route these buttons without new cases. The catch is that the aliases share values with the original actions, so handlers can't tell them apart by value. The form-specific behaviour has to come from which form is active, and that dispatch still needs a look. The form code itself must wire its buttons to these names. A test should check that each alias equals its base action and that the values after InspectList don't move.